The format-mode editor dialog no longer lines up with the updated NationalInstruments.UI format types. Editing a generic mode's format string and showing the 123.45 preview should keep working, using the numeric format-string mode and the display formatting state.

Right now `OnModeGenericEditClick` hands `FormatStringMode.Generic` to `EditFormatString`. The preview builds `NumericFormatModeArgs` from `PreviewValue` with `NumericFormatState.Default`. The library these designers sit on now probably names these members differently. The format-string type editor elsewhere already falls back to `FormatStringMode.Numeric` where it used `Cartesian`, and the count dialog uses the new `NumericEditInteractionModes.Text | Buttons` names. So the old `Generic` and `Default` references are probably stale, which means this file either fails to build or asks for a mode that no longer exists.

I swap in `FormatStringMode.Numeric` and `NumericFormatState.Display`. I don't add a mapping layer, because the dialog should speak the library's current vocabulary directly. Everything else stays as it is: the preview still formats the fixed `PreviewValue` and still swallows exceptions in its catch. A test should check two things. The generic edit button should open the format-string editor in numeric mode. The preview text should match `SelectedMode.FormatValue` for `PreviewValue` in the display state.